Nested visible elements behave wrongly in two cases. When a child element is reparented from a visible parent to a non-visible one, such as a camera, it still follows the old parent's scale. Setting its world position can then also act on that stale parent, or fail when there is none. Separately, scaling a parent on only one or two axes is ignored: the child keeps its old size whenever any one axis is unchanged. Children should track their current parent correctly and follow scaling on any axis.

The Parent setter calls the base setter but only assigns _VisibleParent when the new value is a VisibleElementCollection. Otherwise it leaves the old reference in place, and the comment says outright that this differs from the base class. A child moved under a camera therefore keeps a reference to its former visible parent. Later scale tracking compares against that element's _Scale. The WorldPosition branch guarded by _PositionChanged also dereferences _VisibleParent and trusts a stated assumption that it is set whenever _PositionalParent is. I will assign _VisibleParent = value as VisibleElementCollection unconditionally, so a non-visible parent clears it, and keep the _ParentsScaleWhenNested setup only for the non-null case. Clearing it means the WorldPosition branch has to check for null now, because the assumption no longer holds. I add _VisibleParent != null to that condition rather than re-deriving it from _PositionalParent.

The scale check computes per-axis ratios of the parent's current scale to _ParentsOldScale. It discards the change if any one of them rounds to 1 at 5 decimals. So a resize on one axis, which leaves the other two ratios at exactly 1, is thrown away and _ParentsOldScale stays put. The intent is to skip only a no-op, so the condition should join the three comparisons with && instead of ||. The divide-by-zero worry about a zero old scale noted in the comment is a separate matter I am leaving alone.

Tests should pin both cases. Resizing a loaded parent on one axis only should scale the child on that axis, while the child's translation stays where it was. Moving a child from a scaled visible parent to a camera should leave Position unscaled. Assigning WorldPosition there should then give the expected Matrix translation without throwing.